When verifying a database file, a blob block chain whose next-block pointer is corrupt (negative or past the last block number) or which loops back on itself can make the verifier follow garbage or keep walking. The check should stop at such a link, report it, and go on verifying the rest of the file.

Right now the blob verification loop copies BlobBlock.NextNumber, and later NextBlock.NextNumber, straight into NextNumber and follows it. If the stored pointer is negative or greater than LastNumber, the loop goes on to read and mark a block that cannot exist. When a recursive pointer is found, the error is logged, FoundErrors is set, and with RepairErrors the stored NextNumber is cleared. But the local NextNumber stays unchanged, so in non-repair mode the walk probably re-enters a block that is already marked. I will clamp both reads so that any value below 0 or above LastNumber becomes 0, which ends the chain. I will also set NextNumber to 0 in the recursive branch whether or not repair is on.

Clamping at the point of reading is simpler than adding range checks wherever NextNumber is used, and it reuses the existing "0 means end of chain" meaning. The out-of-range case is not reported as its own error for now. Tests should cover a chain with a pointer past LastNumber, a negative pointer, and a cycle checked with RepairErrors off. Each must finish, and the cycle must be reported.